The block that fills or clears the header fields after a kensyu row is selected is hard to read. Each control sits behind its own throwaway alias: withBlock, withBlock1, and so on up to withBlock15. A reader has to trace every alias back to learn which text box is being enabled, cleared or marked unmodified. I want this section to say directly which control or field each statement touches. The form must behave exactly as it does now in every mode, including Delete_1 and the cleared state. The goal is safer future edits without changing behaviour.

Right now, once a row is chosen, the code copies header values into the text boxes. It selects the closing type in cboSimeType through FK04.FK04_GetComboSelectIndex and copies the row's key fields into m_Target. Outside Delete_1 it opens txtHenkYmd, txtTokskNm1 and txtTokskNm2 for editing. When there is no selection it blanks the text boxes, resets the combo to "0", disables and locks the same three boxes, and calls m_Target.Initialize(). Almost every step goes through a local named withBlockN, declared at the top of its own brace block and used between one and four times. The names say nothing, so finding which control gets Enabled = false means reading back to the declaration.

Most aliases are `var x = this.someTextBox`. A text box is a reference type, so setting properties on the alias is the same as setting them on this.someTextBox. I can drop these aliases and write the field access directly, and behaviour does not change. I'll keep the bare braces around each pair of statements. They still group the related lines visually, and taking them out would only make the change bigger.

Two kinds of alias can't simply be dropped. The first is the combo call. FK04_GetComboSelectIndex takes its control by ref as an object. A field of type ComboBox can't be passed as ref object, so the object local has to stay. I'll just name it simeTypeCombo in both places it appears. The callee could in principle reassign the ref. If it did, only the local would change and cboSimeType would not, which is the same as today, so renaming the local is neutral. The second is the m_Target alias, a `ref FRM_D53_001.typTarget` local. typTarget is probably a struct, given the ref local and the Initialize() call. Writing through a ref local modifies m_Target in place. If I replaced it with a plain var copy, the assignments would go into the copy and be silently lost. So it stays a ref local, renamed to target. Writing m_Target.KENSYU_DATA_NO directly would also work, but keeping the ref local keeps the shape of the original and puts the four copied fields together.

I could also fold the repeated Text = "" / Modified = false pairs into a loop over an array of text boxes, or into a helper method. That is a larger restructuring, though. It would also blur the fact that the order of assignments matches the layout of the form. This change is only about readable names, so I'm not doing it.

Edge cases are few, because the statements and their order stay identical. The Delete_1 check is untouched, so in that mode txtHenkYmd and the customer name boxes keep whatever state they had. The RetCd != 15 branch after Initialize() is outside this edit. Nothing else in the file should refer to these locals, since each one is scoped to its own brace block. The compiler will confirm that. No other files need to change.

For verification, I'd exercise selecting a row and clearing the selection in each mode. After a selection, m_Target should hold the selected row's KENSYU_DATA_NO, TOKSK_CD, GENBA_CD and HENK_YMD. That proves the ref semantics survived. Outside Delete_1, the three boxes should be enabled and writable. In Delete_1 their state should be unchanged. After clearing, every text box except txtHenkYmd should be empty and unmodified, the three boxes should be disabled and read-only, and the combo should be at the item matching "0".